The input-device kinds can only be written with one set of names, but the team's code refers to them in several styles (PS4, SWITCH, VCI and so on). The game-over prompt here should use those names while every device keeps showing exactly the same button letter.

Right now this switch sets text_GameOver from the "UI_ArcadeGame_CtrDes_03" translation. KeyboardAndMouse gets "X", PlayStation "A", Switch "B" and XBox "F", and anything else hits default and leaves the text alone. InputDeviceModel is gaining aliases, so I am moving these cases to the PS4, SWITCH and VCI spellings. They are equal to PlayStation, Switch and XBox, so the compiled values and the letter each device gets stay identical. KeyboardAndMouse stays as written. I am not reworking the mapping into a table, because the goal is only naming, not behaviour.

One thing to watch is that two aliases of the same value must never both appear as case labels in one switch, or it will not compile. Here there is exactly one label per value. The new XBOX_360 member is a distinct value with no case in this switch, so it falls to default and leaves the text unchanged. The enum's own comment says the device system never reports it, but that still needs a look. A test should pin that each of the four reported devices still produces its current letter.